The post-calculation adjustment handler always answers with Adjusted = false, even after it has changed the base amount and saved it. Callers therefore cannot tell whether the policy was adjusted. The handler can also fail when a calculation flag has no matching entry in the adjustments collection. Such a flag should be skipped rather than crash the command. The response should say Adjusted = true once an adjustment is really saved. Callers rely on this flag to decide what to do next, so it has to be correct.

The handler creates its response with Adjusted set to false, and the comment at that spot says no path ever sets it to true. Inside the loop over the flags it calls dbContext.SaveChangesAsync and then notifies the client, but the flag is never changed. The response therefore gives no information about whether anything happened. The fix is to set response.Adjusted = true right after the save succeeds. Setting it there, and not earlier in the loop, means the flag reports work that was persisted, not work that was only attempted. I will update the opening comment to match.

The second problem is in the base-amount branch. It reads illustrationResponseFlagsQueryResponse.Adjustments using item.Key, and so does the later notification call, CalcAdjustmentNotification. The existing comment admits the key is only proven present when no insured-level adjustments exist. I will add a ContainsKey check at the top of that else branch and continue to the next flag when the key is missing. Skipping is better than throwing, because a flag with no adjustment value has nothing to apply. Once this guard is in place, the comment above the later lookup should say that the base-amount branch ensures the key is present. I still need to check that the later loop only sees keys that passed through that branch.

Tests should cover three cases. A flag with a matching adjustment should save and return Adjusted = true. A flag whose key is missing from Adjustments should be skipped without an exception. When nothing is applied, the response should stay false, but only if the save is really skipped in that case, and I need to confirm that from the surrounding control flow.